The "hold a key for exactly one frame" helper is written twice: once as a protected static method on the `Play` test base class, and once as a local function in the scripted playthrough. The two copies can drift apart. Code that does not inherit from `Play` has no access to it, so it has to copy it again. Tests and scripts should be able to simulate a single key press through the test engine itself, with one shared definition, and keep today's behaviour: hold the key, advance one frame, then release.

Right now `Play.Press` calls `Engine.Hold(key)`, then `Engine.Frame()`, then `Engine.Release(key)`. The playthrough script has its own `Press` function with the same three calls. The only reason for the duplicate is that the script is not a `Play` subclass, so it cannot reach the protected helper. `Engine` already owns `Hold`, `Release` and `Frame`, so a one-frame press belongs next to them as `Engine.Press`. One option is to make `Play.Press` public static and have the script call that. I'd rather not: it ties the script to test-base-class machinery for what is really an input primitive, and it keeps input simulation split across two places.

The new `Engine.Press` has to keep the exact order of hold, one frame, release. Several tests depend on it. After an E press the painting's riddle appears with `Time.timeScale` at 0, and an X press restores it to 1. The noise test presses E twice with state changed in between. The final-puzzle test expects no scene change when the press happens away from the pedestal. Each press must therefore advance exactly one frame, and the key must be released when it returns, so a later press registers as a fresh key-down. `Engine.Press` probably needs to go through the same input state `Hold` and `Release` use, so that key-down detection behaves as before.

Next I remove both old helpers and switch every call site to `Engine.Press`. That covers Level1's R presses, all the Level2 E and X presses, `UseAt` in `Play`, and the script's Escape and E steps. With `Play.Press` gone, any caller I miss fails to compile. If the existing tests pass unchanged, they confirm the behaviour carried over, with no new assertions needed.